The status-update helpers in the UpdateStatusPageModel partial class all go through a private `dev` property that just returns the page model itself. The comment on it says the helpers were written against a `dev` receiver. Every member access is therefore spelled `dev.Visita`, `dev.Service`, `dev.AppData` and so on, which reads as if another object were involved. That misleads anyone reading or changing this code. I want the helpers to use the page model's own members directly and the indirection gone, with no change to what the status flows do or the order in which they do it.

Today the class declares a private expression-bodied property, `dev`, that returns `this`. A comment on it says the helpers were written against a `dev` receiver. Every helper in this part of the class reaches its state and collaborators through that property: CheckIfDeslocamentoEvaluate, ChangeStatusACaminho, CacheAndSendPhoto, NaoLocalizarChecklist and ServicoIniciado. Those members include NeedRemoteEstimate, Minutes, EstimateTime, ChangeStatusToACaminho, Visita, Service, AppData, CurrentStatus, CurrentNotFoundChecklist and ShowLoadingModal. Since `dev` is just `this`, every one of those accesses resolves to the same instance. The code works, but it is noisy. It also suggests a second object where there is none, which makes the lambdas inside ShowLoadingModal look like they capture something other than the page model.

The fix is to delete the property along with its comment and let each access go to the member directly. I prefer that to replacing `dev.` with `this.`. The rest of the class already calls CacheManager and Logger unqualified, so bare member names match the existing style. Keeping `dev` and only improving the comment would leave the indirection that causes the confusion. Renaming it to something clearer would still mean a pointless alias to self.

I have to check that nothing resolves differently once the qualifier is gone. None of these methods has a local or parameter named like a member it uses. The parameters are `estimatedTime`, `photo`, `anexo` and `doJustBeforeGoingBack`, and the locals are `allVisitsGroup`, `listAllTasks` and `itemForUpdateStatus`. The lambda parameters in the grouping query, `x` and `group`, don't collide either. So `Visita`, `Service` and the others bind to the same instance members as before. `Minutes = await EstimateTime() ?? Minutes` keeps its semantics: the estimate is used when it is non-null, otherwise the old value stays. The flag is still cleared afterwards. `dev` is private, but other files of this partial class can see it, so I need to search the whole project for remaining `dev.` uses and fix any I find. Otherwise deleting it breaks the build.

The ordering inside NaoLocalizarChecklist has to stay exactly as it is. CurrentNotFoundChecklist is nulled first, then anexo.Date is stamped. Next CurrentStatus is taken from Visita.ID_STATUS_MOBILE and AppData.DateEventHappened gets Visita.Date, followed by the log line and the modal work. In that work, visits from AppData.AllItems are grouped by CPFCNPJ and address fields, excluding the current visit and then re-adding it. Only groups with more than one member that contain the current visit are kept. If that grouping produces visits, the checklist and photos go out for the current visit, then one UpdateStatusMobile per grouped visit in parallel, then the cache is written. Otherwise the three calls run together for the current visit alone. The null-conditional chain still guards a missing AllItems. ChamadoEmAndamento is cleared only after the modal's awaited work returns. None of that is touched by the rewrite, and I shouldn't restructure it while I'm here.

ServicoIniciado, CacheAndSendPhoto and ChangeStatusACaminho are equally mechanical. The photo is still cached before EnviarFoto. A null estimatedTime still becomes -1 before ChangeStatusToACaminho, and the visit is cached afterwards.

No new behaviour is meant, so tests should pin down that the behaviour stays the same. After the change the project should compile with no `dev` references left anywhere in the class. The absent-recipient flow should still send one status update per grouped visit when matches exist, and exactly one for the current visit when they don't, using anexo.Date in both cases. CheckIfDeslocamentoEvaluate should keep Minutes unchanged when EstimateTime returns null and still clear NeedRemoteEstimate.